The default game settings are written down twice: once in the settings data's constructor and again, by hand, where a missing settings file gets created. The default language is also a bare number. Defaults should live in one place and say which language they mean, so they cannot drift apart.

Right now the GameSettingsData constructor sets PlayMusic and PlaySounds to true and Language to the literal 1. The code that runs when the settings file does not exist repeats those exact values in an object initializer before calling SaveGameSettings. If someone changes a default in one spot, a freshly created file and an object built elsewhere would disagree. Since the constructor already sets everything, the creation path can just pass a new GameSettingsData and rely on it. I am replacing the 1 with the Languages enum member it stands for, Greek, cast to int, since Language is an int. I need to check that Greek really has the value 1 so existing saved files and behaviour don't change.

While I'm here, GetFilePath stores the combined path in a local only to return it, so it can return Path.Combine directly. A test should confirm that a newly created settings file holds music and sounds on and the Greek language value.